SPCScatterChart no longer builds, because the station type it takes is now DataservSystem instead of BeltadorSystem, and the chart's X-axis setting names a value that is no longer valid. The chart should compile, accept the current station type, and keep plotting points per unit.

Right now SPCScatterChart holds its station as a BeltadorSystem. That type appears in the private field dsStation, in the read-only Station property and in the constructor. InitGraph sets the FlexGraph X axis to XAxisType.Column. The surrounding code is moving to DataservSystem: the evaluation display, the process evaluation data and the output control now pass DataservSystem around. So the chart has to take that type too, or callers can't construct it. I'll retype the field, the property and the constructor parameter together so they stay consistent. A conversion shim on the old type would only keep the stale name alive.

The axis setting is a separate break. The Column member looks gone, and Ordinal is the value for a plain per-unit index, which suits an axis labelled "Units". I still need to confirm Ordinal orders points the way Column did. I should also check for other places that construct SPCScatterChart or read Station. A check should cover two things: constructing the chart with a DataservSystem returns it from Station, and InitGraph produces an ordinal X axis.